When a bomb tile is swapped into place and its pattern fires, the bomb's own tile doesn't get popped the way the tiles it hits do. It stays on the board or misbehaves, which breaks the level. A bomb should clear itself along with its pattern, without errors.

Every bomb-pattern handler in Game ends the same way for the slot it is processing. If s.MyTile is not null, it calls s.MyTile.Pop() with no arguments, spawns a blip, and adds to the score. The plain Pop() call is probably the path for an ordinary match. It probably has no way to treat a tile being destroyed by a bomb effect, including the bomb tile itself, differently. I want each of these pattern handlers to call Pop(true) so the tile knows it is being popped by a pattern. The change is needed in all ten handlers and not just one, so every bomb shape behaves the same. I still need to check the Pop signature in the tile class so it accepts that flag, and check what the flag changes there.

For the test, I replay the tutorial-1 sequence in relaxed mode, wait, then tap 1 3 and 2 3, then 1 5 and 2 5 to swap in and set off bombs, and finish with show. The test should confirm that the output contains no "Exception" and that the board from the first show no longer contains " 63 ", which I take to be the bomb tile's code.